The media options and media dialogs have three misbehaviours. The music source dropdown can end up selecting a source that isn't in the list, because any source the API reports may become the fallback selection. The delete confirmation deletes whenever the result isn't an explicit No, so closing the dialog some other way still deletes the user's media. The import-path error dialog is disposed before the user answers it. We want the selection to be a listed source or the user's current choice, deletion only on an explicit Yes, and the error dialog to stay alive until it is answered.

In the loop over music sources, only AppData and MediaFolder are added to MusicSources. The fallback condition, though, takes whichever source comes first, of any kind. If the API lists some other source before the two listed ones, SelectedMusicSource ends up pointing at an entry the dropdown doesn't contain. I'll keep the rule that a source matching the current selection always wins, so the user's choice survives a refresh. The first-seen fallback will then only accept AppData or MediaFolder. That changes when SelectedMusicSource stays MediaSource.Invalid: it now happens when the API returns neither listed source and not the selected one, so the comment needs updating. One edge case: if the previous selection was an unlisted source and the API still reports it, the selection is kept. A test should cover unlisted-first ordering, a retained selection, and a response with only unlisted sources.

DeleteMedia returns only on MessageBoxResult.No, so Cancel, None or any other result falls through to the delete. That is the wrong default for something destructive. I'll flip the check to return unless the result is Yes. Tests should assert that None and Cancel do not delete and that Yes does.

For the import-path error, the dialog is created in a using block and handed to Notifier.RaiseDesktopMessageBoxAsync through InvokeHandler. The method returns straight away, so the dialog is probably disposed before it is shown or answered. I'll drop the using and dispose the dialog inside the callback, before forwarding the result to handler. I'll leave the braces in place to keep the change small. One risk: if the async raise never calls back, the dialog is never disposed, so RaiseDesktopMessageBoxAsync needs a look to confirm it always invokes the callback. A test should check that the dialog is not disposed before the callback runs and is disposed after.